The update scheduler tests spell out `System.IO.File` in full every time they read, write, copy or delete a data file. The repetition clutters the assertions and helpers. I want these calls written as plain `File` so the tests are easier to read, with no change in what they check.

In the interrupted-operations test, the check that settings.json now holds "InterruptedOperations" reads the file through the fully qualified `System.IO.File.ReadAllText`. The config test does the same, and the shared helper spells out `System.IO.File` in `Installed`, `Notifications`, `StopDuringDownload` and `StartAgainAfterAFailedEnd`. None of this is a bug. It is only noise, and it is inconsistent with how the rest of each file is written.

I'll replace each `System.IO.File` with `File`. Each file then needs the namespace imported. The config test file gets `using System.IO;` at the top. For this file and the helper, I still need to confirm that an import is already there or add one. I also need to make sure nothing else called `File` becomes ambiguous.

I'm leaving `System.IO.Path` in the helper alone for now, to keep this change limited to `File`. Behaviour doesn't change, so no new test is needed. The existing tests compiling and passing is the check.